The synchronization helper reports an "unaligned/overlap occurred" flag back to its callers, but it takes that flag as a pass-in-and-out argument. Callers must pre-initialize a variable just to receive a result. Whether the value they pass in matters is unclear from the signature. The history-recalculation code and the data composer both call it this way. The flag should be a pure output of each call, so callers no longer need to seed it and readers can tell it is a result. The history-recalculation call sites should be brought in line with that contract.

Right now every history-recalculation path passes its group flag by reference into SynchronizeUtils.SyncDataOverlapCase. That covers the digital input, digital output, relay, analog input, analog output, 32-bit custom and 16-bit custom paths, with digitalInputSyncFlag, digitalOutputSyncFlag, relaySyncFlag, analogInputSyncFlag, analogOutputSyncFlag, custom32SyncFlag and custom16SyncFlag. Each call also passes syncValueList by reference, built from CreateOrGetHistoricalSyncData, and a one-source-interval span of 60L * 1000000000. The trailing bool is the only thing I am touching here.

The helper's last parameter is being redefined as an out parameter, and the same goes for SyncDataForCycleTypeSync. The reason is that the flag is a result, not an input. With ref, the compiler forces callers to have a definitely-assigned value first. A reader can't tell whether the method reads that value, for example to keep it sticky across calls, or simply overwrites it. Making it out states that the method always assigns it and never reads the incoming value. Because ref and out must match at the call site, every caller has to switch keywords or it won't compile. So this file changes at all seven sites, and the data composer changes at its three.

I'm keeping the flag rather than returning it as a bool, and keeping ref on syncValueList. Returning the flag would be tidier in isolation. But it would change the shape of every call, and it would sit awkwardly next to the other ref arguments the helper already mutates, like syncValueList and startIndex in the cycle variant. Switching only the keyword keeps the edit mechanical and limits the risk to the flag semantics. I'm not touching syncValueList: the helper really does read and extend the list it is given, so ref is still correct there.

The edge case I need to look at is the shared flags. The comments note that all analog input channels share analogInputSyncFlag, and the 32-bit and 16-bit custom channels share theirs. Those calls sit inside per-parameter loops. With ref, the helper may have only ever set the flag to true, which would make it accumulate across channels. With out, each call overwrites it, so after the loop the variable probably reflects only the last channel synced. I need to check the helper body to see what it did before. I also need to check how these flags are read after the loops. If anything there depends on an accumulated "any channel was unaligned" result, that caller needs an explicit OR after each call. Otherwise the meaning quietly narrows.

I also need to confirm the flag declarations in this file still compile. An out argument doesn't need prior assignment, so existing initializers are harmless but now redundant. The helper itself must assign the flag on every return path, including early exits for empty input lists, or it won't compile. Any other callers elsewhere in the project have to be updated the same way. I'll search for both method names.

A test should pin down a few things. The flag must come back false when the source intervals align with the target start/end lists, and true when they are unaligned. It must come back false even when the caller's variable held true beforehand, which is the behavior out now guarantees. A case with several channels in sequence, where only an early one is unaligned, should show exactly what the shared group flag reports afterwards. That way whichever semantics we settle on is explicit rather than accidental.